The XML doc comments on several public and private methods of the serial communication class document their MILCOSCommException with the wrong object name. The methods include TryConnect, SetSendMinimumIntervalVal, GetSendMinimumIntervalVal, SetTimeOutVal, GetTimeOutVal, SetPortName, GetPortName and OrderCommon. The comments say the exception is thrown when a "komDataLayer" object has not been created. The code actually checks whether serialCommObj is null. Callers who read IntelliSense or generated docs are pointed at an object that these methods do not check. The exception documentation should name the object the code really checks, so the docs describe actual behaviour.

Every method in this group begins with a guard on serialCommObj. GetSendMinimumIntervalVal, GetTimeOutVal, GetPortName and OrderCommon visibly open with "if (serialCommObj == null)". The other methods probably follow the same pattern, since their doc comments list the same exception condition. Yet the exception cref text on all of them says the MILCOSCommException is raised when "komDataLayerオブジェクトが生成されていない". That is inconsistent with the field the code tests.

The cause is simple documentation drift. The comment wording names komDataLayer while the guard tests serialCommObj. Why the name differs is unclear, but the mismatch is what matters. The doc comments are the contract users see in tooling, so the exception condition should name the field that actually triggers it.

I considered two alternatives. One is a more abstract phrasing such as "the internal communication object has not been created". That would hide the implementation name, but it would depart from how the rest of the file phrases these comments, and other exception docs here do name concrete things like SerialPort. The other is leaving the text and renaming the field. That is a code change with wider reach and no functional benefit. Replacing komDataLayer with serialCommObj in the existing sentence keeps the established Japanese phrasing and only fixes the noun.

Scope needs care. I update every occurrence in this class where the guard is on serialCommObj. That covers TryConnect, both minimum-interval accessors, SetTimeOutVal and GetTimeOutVal, SetPortName and GetPortName, and the private OrderCommon. For TryConnect, SetSendMinimumIntervalVal, SetTimeOutVal and SetPortName, I still need to confirm that their bodies guard on serialCommObj too, so the new text does not introduce a fresh inaccuracy. I leave the remaining exception lines alone. Those are the ArgumentException entries for negative timeoutVal or minimumIntervalVal, the -1 bound on the timeouts, the null-or-empty portName, and the SerialPort creation failure on SetPortName, and they already describe separate conditions.

Other files may carry the same stale wording, for example a base class that declares SetTimeOutVal and GetTimeOutVal, given that those are overrides. Nothing outside this class changes now, so that is worth a later look rather than part of this edit. The exception message text itself, if it also mentions komDataLayer, also needs checking. That would be a runtime string, and I would treat it separately.

No behaviour changes, so no runtime test is meaningful. The verification is that the project still builds with XML documentation enabled, with no new warnings from malformed comments or unresolved crefs; MILCOSCommException stays the cref target. A quick search of the file would confirm that no komDataLayer mention remains in these exception docs.